Some local variables in DataService have misleading names. A boolean result is called `gradingRecord`, a loop over course memberships uses `gradingRecord`, and a metadata lookup is called `autoSyncDbName`. This makes the code harder to read and review. The names should say what each value actually holds, with behaviour left exactly as it is.

In the grading check, `gradingRecords.Any(...)` returns a bool, but the result is stored in a variable named `gradingRecord`, which is also the name of the lambda parameter inside that same call. The check `gradingRecord == false` then reads as if it compared a record with false. I'll rename the variable to `isGraded`. The condition, the `courseMembership.id` lookup, and the comment saying this throws when a student has no membership all stay unchanged. In the attendance lookup, a `student` local is assigned and then returned right away, so I'll return the `SingleOrDefault` result directly.

The same problem appears elsewhere in the partial class. The decrypt loop iterates `_courseMemberships` with a variable named `gradingRecord`. `SetMetadata` is generic over its title, yet it names its lookup `autoSyncDbName`. These become `courseMembership` and `metadata`. Every change is a pure rename or an inlining, so existing tests should pass unchanged. Nothing new needs pinning down beyond confirming that the missing-grade detection and metadata insert/update still behave as before.